Two things go wrong when reading through the Oracle provider. First, a join whose inner side is a row-limited, ordered query (for example the two largest orders joined to their customers) does not keep that limit on its own subquery. The limit is meant to apply to the joined source only, and the query should return exactly those rows. Second, when a column value cannot be converted to the requested type, the reader quietly hands back a default value. These silent wrong results should become either correct results or visible errors.

In the formatter, VisitSelect emulates TOP by wrapping the select as "SELECT * FROM ( inner) WHERE ROWNUM <= n". Both inserts work on the whole builder. The text goes in at position 0, and the parenthesis goes at 0 for a nested select (`_depth > 0`) or after the 14-character prefix at top level. That only holds if the builder contains nothing but this select. When it already holds part of the enclosing statement, as it probably does when the limited select is one side of a join, the wrapper lands in front of the outer text and the limit no longer belongs to the subquery. I will record `start = _builder.Length` when VisitSelect begins and insert the prefix at `start` and the parenthesis at `start + queryToLimit.Length`. A nested select then gets the same shape as a top-level one, and the enclosing alias parentheses still surround it. I prefer this to adding more depth special cases, which rely on every caller raising `_depth` correctly. The existing COUNT-over-Take SQL expectation has to change to the new nested shape.

The field reader's `Read(int index)` catches every exception and returns `default(T)`, so an unparseable value becomes 0 or null without any sign. I will drop the try/catch so the exception reaches the caller.

Tests should pin down both. The join test orders by amount descending, takes 2, and expects exactly "Alice Martin 1200.75" and "Bob Keller 999.99". The read test feeds 'n/a' into a decimal field reader and expects a FormatException. While in the formatter, I will also make number literals print with invariant culture, so that a culture such as fr-FR cannot turn "1.5" into "1,5".